In the player-disconnect handler in Map, the local flag `haveTodoMoreGame` reads as the opposite of what it holds. It is true when the local player is a spectator and no non-spectator players remain, meaning there is nothing left to watch. Readers misread the branches. Give it a name that says what it means, with no change in behaviour.

The flag is set when SystemPlayer's info says the local player is a spectator and PlayerInfos.GetActiveNetPlayerNoSpectatorCount() returns zero. The name `haveTodoMoreGame` suggests the game goes on, but a true value means the opposite. When it is true, the handler skips the active-player branch. It then builds the multiplayer results screen through IngameHUD.createMultiResults and shows it with the players sorted by game-over rank. So `if (!haveTodoMoreGame)` reads like "if there is no more game" when it really means "if there is still something to watch". That is the trap.

I am renaming the variable rather than inverting its value and flipping both checks. Inverting would change two conditions at once and risk a mistake in logic, while a pure rename keeps the behaviour exactly the same. `nothingLeftToWatch` fits the spectator-only case it describes. The variable is local, and it is used only at its declaration and in the two checks. No other code has to change.

A test should pin down two things. A spectator whose last non-spectator opponent leaves still gets the results screen. A non-spectator still takes the active-player path, as before.